Across the SDK's Ebx type classes, the arguments to EbxFieldMetaAttribute (and sometimes FieldIndex) are written inconsistently. Some carry explicit (ushort), (UInt32) or (Int32) casts on plain numeric literals and others do not. I want these declarations to use plain literals everywhere, so the classes read uniformly, without changing any field metadata value.

Right now the same attribute is written in several styles. Some places cast the type code, as in (ushort)115 or (ushort)16517, some cast the offset, as in (ushort)0x20, and others cast the trailing argument, as in (ushort)0 or (ushort)0x4022. None of this changes anything. C# implicitly converts a constant int literal to ushort or uint when the value fits, and every value I'm touching fits, including the largest, 24918. So I can drop the casts and the compiled attribute data stays identical. I'll keep each literal's existing form (decimal, hex, or a u/U suffix) and change only the casts.

The one cast I must keep is (EbxFieldType)41. An int literal other than zero does not implicitly convert to an enum, so that argument still needs it, while (UInt32)52 and (Int32)9 beside it can go. I'll apply this to every Ebx class that uses the pattern, not only this file. If any literal is outside the parameter's range, the build will catch it. A reflection check that reads back each EbxFieldMetaAttribute's type, offset, base type, array flag and trailing value and compares them with the current values would confirm nothing moved.